Across the server code there are small bits of needless ceremony. There are if/else blocks that return true or false from a bool that already holds the answer, and ternaries that end in "? true : false". Some variables are declared only to be thrown away, or only to be passed on once. A default object is created just to be overwritten. There is a stray double semicolon, and there are hand-driven enumerators with casts. None of it is a bug, but it makes the code harder to read and review. I want these spots simplified to plain, idiomatic C# with exactly the same behaviour.

In HatNetzwerkKarte the code stores NetworkInterface.GetIsNetworkAvailable() in a local bool and then branches to return true or false. That is just the value itself. The search method has a similar pattern. It declares an int x that is never read, puts int.TryParse into isInt, and then tests isInt. The only thing that matters is whether the parse succeeds, so the call can sit in the if condition with a discard. The comment about numeric terms matching A_NR through LIKE stays where it is, because the meaning of the query does not change.

IsConfigured starts with var value = new object(). That object is never used for anything. Declaring value as an object without an initializer says more plainly that the value is filled in later. I still need to check the rest of that method. The compiler's definite-assignment rule must be satisfied on every path before value is read. If some path could read it unassigned, the build will fail and I will have to adjust.

LadeEinstellungen currently copies eight fields from ServerHilfsklasse.cfg.ServerKonfiguration into short locals (anz, ddu, em, sae, san, sh, sp, sP). It then builds an Einstellungen e and assigns it. The names sp and sP differ only by case, which is easy to misread. I'd rather pass the configuration properties straight into the constructor, one argument per line, and assign the result directly to GlobaleVariabeln.Einstellungen. The edge case here is argument order, since several parameters are strings. I have to keep the existing order exactly: host, user, password, port, SSL, sender email, sender name, mail method, DynDNS URL, limit. A swap of two strings would still compile and would silently break mail. Each property is still read exactly once, as before. GetKunden just loses the extra semicolon.

The same cleanup applies elsewhere. In the server stop routine, the copy of ClientThreads is walked with a non-generic IEnumerator and an explicit cast. A foreach over the List<ServerThread> does the same work, and then the System.Collections using can go, provided nothing else in that file needs it. The copy itself has to stay, because disconnecting clients remove themselves from ClientThreads. Angefragt.Equals has a chained ternary that ends in true : false. That reduces to a conjunction: not null, same type, same A_NR, same UserId. The short-circuit order keeps the cast from running on null or a foreign type. The user record's IsAdmin and IsActive ternaries become plain comparisons. The USER_ID assignment loses its temporaries. A fully qualified ObjectNachricht name can be shortened where it is already imported. An interpolated string with no holes becomes a plain literal.

I'm not touching structure, queries, or public surface. This stays a readability pass, so any behaviour change would be a mistake.

For tests, behaviour is what needs to be pinned. HatNetzwerkKarte should mirror GetIsNetworkAvailable. A purely numeric search term should still add the A_NR clause, and a non-numeric one should not. After LadeEinstellungen, each Einstellungen property should equal the matching configuration value; that is the check most likely to catch an argument mix-up. Angefragt.Equals should be false for null and for other types, true only when both A_NR and UserId match, and consistent with GetHashCode.